The foundation plan sheet ("TEMEL PLANI") shows each footing at scale but no grid lines. Readers can't locate the footings against the structure's axes. The plan should show each grid line across the footings, extending past them, with its name in a circle at both ends.

The method that builds the plan block adds each footing's outline and its label through `yonet.Mod2PapP`, then returns `blk` with nothing else on it. `TemelCizim.AksCiz` is only a stub: it sets both out lists to null and returns null, so there is nothing to call yet. I'll write it to draw each `GridLine` of `str.AksSystem.Axes`, scaled by `Olcek`, across the extent of the `GenisCevre` points, reaching `o.OlcuCizUzak3` beyond it, with a circled name at each end. It puts the model origin at the paper origin.

The plan itself has an offset, so on the plan side I take `kaydir = Mod2PapP(Vector3d.Zero)`. I shift the block's bounds corners back by `kaydir` and pass them as the box. Then I move only the entities added after the recorded count, so the footings stay put. Taking the offset from the transform itself is simpler than threading it into `AksCiz`. The test should check that grid A lies at the footings' middle Y, spans past both outlines, and has two "A" texts.